Comparing two projects shows differences in alarm classes but never in alarm groups, alarms, alarm types or the alarm system configuration. The getters for these parts return nothing, so a project with nested groups, changed alarm priorities, added alarms or changed limits of a value alarm type compares as if its alarm system were empty. The comparison should read these parts from the project's alarm pages. It should nest groups under their parents, list each group's alarms, list each type's numerical or bit block alarms, and give the configuration. Writes can stay unsupported for now.

Right now only the alarm classes in AlarmSystem are backed by data. The "AlarmClasses" node's item table is read, and the state texts come from Sign1 to Sign4. The other partial is a set of stubs. Every getter for groups, alarms, bit block and numerical alarm types, their alarms, free parameters and the configuration returns null, and callers take null as "none". Every insert, update and delete is refused while the project is read-only and is not supported otherwise. So the comparison never sees a group or an alarm. Two projects that differ only there come out identical below the class level.

The data is already in the Alarm system's pages. AlarmGroup nodes sit under the "AlarmGroups" node and nest through ParentKey. Each node's name and attributes are in its DBParameters, and its text is in LanguageText. Each group's item table holds the alarms of that group. ValueAlarmType and BitBlockAlarmType nodes are the types, and their item tables hold the numerical and bit block alarms. The configuration is the "AlarmSystemConfiguration" node. I'll add a few private helpers next to the class reading code. One gets the flat nodes of a type from the Alarm system root, and one walks a dotted group name ("A.B") down to a node key, starting at "AlarmGroups". One finds a type's key by name. One returns the non-deleted rows of a node's item table. Converters then turn nodes and rows into AlarmGroup, Alarm, the two alarm types and their alarms.

Each single-item getter filters its list getter by Name. That keeps one mapping path per kind and avoids a second lookup that could drift from the list. The list getters end in ToList, so callers get a stable snapshot and don't re-query pages on every enumeration. I'm leaving the write methods as refusals, because the goal is comparison and the page layout for writing needs its own work. Free parameters stay null: the XML format holds none, so there is nothing to read. I'll reword the class summary to say the data pages are not written yet, rather than not read.

Edge cases. There may be no alarm root, for example when the alarm component is off. Then the node helper returns an empty sequence and every list is empty, not null. An empty or null parent name resolves to the "AlarmGroups" key, so it yields the top-level groups. If any segment of the path is unknown, the walk yields a null key, and the row helper returns nothing for that key. GroupNodes with a null key matches AlarmGroup nodes whose ParentKey is null. Probably there are none, but I should check that an unknown parent can't pull in stray nodes. Numeric attributes may come back as int or as text, so the converter parses both and falls back to 0. The configuration getter takes the first AlarmConfig node and uses its Text as the name, or null if there is none.

The compare side probably already walks these getters the way it walks the classes. I still need to check that groups are recursed by full dotted name and that alarms are asked for per group and per type.

The test should build two Demo copies with the alarm component switched on. Both have a "Plant" group holding a "Stop" alarm and a value alarm type "Level". One side has "Pumps" and "Old" under "Plant", the other "Pumps" and "New". "Dry" has a different Prio on each side, and "Wet" is a numerical alarm only on the right. The limit value of "High" differs. The test should pin these results. Plant and Pumps are Different, Old is left-only and New is right-only. Stop is Identical, Dry is Different and Wet is right-only. High under NumericalAlarm is Different. Together these prove nesting by parent, alarms per group and numerical alarms per type.